The loop that updates progress elements in UIConditionTokenProgressView uses a one-letter local, `e`, for each element. It is hard to read at a glance. Give it a descriptive name so the toggle-and-remove logic reads clearly, with behaviour exactly unchanged. This matches the naming cleanup going on elsewhere in the codebase.

The loop walks `Elements` by index. For each `Elements[i]` it shows `ActiveToken` when `i < power` and shows `InActiveToken` when `i >= power`. When `RemoveInactiveProgress` is set and `i` is at or past both `power` and `_maxPower`, it adds the element to the `removed` list and calls `Destroy()` on it. The logic is fine. The only problem is that the variable `e` says nothing about what it holds, and in C# `e` usually means event args.

I'm renaming it to `element`. That matches the element view type and the `Elements` collection. I'm not restructuring the loop or switching to foreach, because the index `i` drives the power comparisons. I leave the conditions and the `removed` handling untouched. Since the local is scoped to the loop body, nothing else needs to change, and `element` doesn't appear to clash with another name in that scope. No new test is needed. Existing behaviour around visibility and removal should stay the same, and a compile plus a quick check of the progress display would confirm it.